Shop items can be configured but not read back. Every property on the shop entries (id, cost, category, delivery, limits, hero and energy ids, currency bonus, bundle contents, boost settings) accepts a value and then throws it away, so anything that inspects an item sees nothing. Most entries also cannot say what a purchase grants. I want these values kept and readable, and I want each entry to report the rewards it yields. A stat boost also needs to expose the stat and percentage that the player stat boost modifier reads as Param1 and Param2.

Right now every shop class in this file has properties that are setter-only, and each setter has an empty body. The private backing fields (id, cost, heroId, energyId, bonus, items, durationDays, playerStatType, reward and the rest) are declared but never assigned. Whatever the loader or a caller passes in is lost, and nothing can read it back. The boost modifier elsewhere builds itself from item.Param1 and item.Param2, and the shop's reward flow needs a list of LevelRewardData per purchase. Neither can work against entries that hold no state.

The fix for the data is simple. Each setter stores into its field and each property gets a getter that returns it. I am keeping the explicit backing fields and the NoInlining attribute on the setters rather than switching to auto-properties. Other code may still refer to the field names, and keeping the setter's attribute means nothing changes for existing callers. I also want a plain GetId() on the item definition class, for callers that prefer a method over the property.

For the rewards, the comment on the abstract base says each subclass supplies its own Give and its own result. So I am giving each subclass its own GetRewards override instead of writing one central switch on item type. I still need to check that the base declares GetRewards with a matching signature. The hero entry returns one HeroReward for heroId. The energy entry returns one EnergyReward for energyId. The currency pack returns one CurrencyReward per Bonus entry and returns an empty list when bonus is null. The bundle calls the base version first, so its currencies come first, and then appends one CurrencyReward per string in Items with the extra true flag. It also tolerates a null items list. The rename entry returns an empty list. The boost returns its Reward only when Type is BoostType.DailyReward and the reward is non-null. A stat boost returns nothing.

PlayerBoostItem needs more than accessors. Duration combines days, hours and minutes into a TimeSpan with zero seconds. Param1 is the PlayerStats.Type cast to int, and the modifier asserts that it is non-zero, since 0 means None. Param2 returns a new percent field. There are three constructors: a parameterless one for the loader, one taking a TimeSpan that keeps only Days, Hours and Minutes (so seconds are dropped), and a stat-boost one that chains to it and sets type to PlayerStat along with the stat and percent. percent has no public setter, so a stat boost that needs a percentage has to be built through that constructor.

Related cleanup goes with this. The event-arg classes have the same write-only pattern (`set; private get;`), and those getters become public so handlers can read what they receive. In the modifier, Debug.Assert becomes Ixtarex.Log.Assert and the profile's _playerStats field is replaced by the PlayerStats accessor. Calls through GameApp.I.Game.PlayerProfile move to PlayerProfileComponent.Instance, or to `this` where the code already runs inside the profile. The Ixtarex.Engine.Kernel using here, and a few others, look unneeded, but I will confirm the build after dropping them.

Tests should check that every property round-trips a value. They should check that a currency pack yields one reward per bonus key and that a bundle lists its currencies before its items. Null bonus or items should give empty lists rather than an exception, and rename should give an empty list. A daily-reward boost should yield exactly its reward, while a stat boost, or a daily boost with no reward, yields none. A stat boost built from a stat, a TimeSpan and a percent should report matching Param1, Param2 and Duration, with seconds truncated.